The incremental sync sends lastSyncDate in the query string using the device's current culture. On devices with some regional settings the date may come out with a different time separator or non-Gregorian digits, and the server may not parse it. The timestamp should be culture-independent in every request.

The seminar sync builds its incremental URL by calling lastSyncDate.Value.ToString("yyyy-MM-ddTHH:mm:ss.ffff") with no format provider, so the current culture applies. In a custom format string the ':' is the culture's time separator, and the culture's calendar decides the year, month and day values. On a device set to a locale with a different separator or a non-Gregorian calendar, the query value no longer matches what the QueryService expects. The sync then probably fails or returns the wrong delta. Passing CultureInfo.InvariantCulture to the same format string fixes this and keeps the four fractional digits and the missing zone designator the comment describes. It needs a using for System.Globalization.

The same pattern shows up in the speaker, track, tag, menu, theatre, exhibitor and venue data group sync, and some of those use interpolation format specifiers such as {lastSyncDate.Value:yyyy-...}, which also use the current culture. I'll change them all to the same explicit invariant ToString so the format can't drift again. The full-fetch branch with no date is unchanged. A test should run the URL building under a culture with a non-colon time separator and a non-Gregorian calendar. It should check that the query string contains the Gregorian date with colon separators and four fractional digits.